The Activities template dictionary declares its value type as the bare name BusinessObjectGroupInfo. With the project's current imports, that short name probably no longer resolves cleanly, or resolves ambiguously, so the file won't compile. The declaration should again point clearly at the intended group info type.

The templateGroups field maps page names in ContainerTemplates ("ActivityPage", "DocumentPage") to group info objects, and a page is visible only when its group contains the selected object type. Both values come from Nortavex.Business.Constants.Activities.Groups. The field's declared type and the Dictionary constructor, though, use the unqualified BusinessObjectGroupInfo. Related files are replacing short names such as Portal, DeleteInfo, Forms.Control and Accounts.Target with fully qualified ones. That suggests the imported namespaces now expose overlapping names, so the bare name here is probably ambiguous as well.

I will spell out Nortavex.Business.Constants.BusinessObjectGroupInfo in both the IDictionary field type and the Dictionary instantiation. That keeps it consistent with where the group constants live. Changing the Imports might pull in other clashes elsewhere in the file, so I won't touch them. Behaviour does not change. Other uses of BusinessObjectGroupInfo in this file probably need a look too. A build, plus checking that both pages still toggle visibility, should be enough verification.